The headless game harness and its test helper have picked up surface that nothing relies on. The static harness class publishes the save folder and remote-config path as public properties after setup, wraps the engine's run-for-seconds call in a public one-line Wait method, and quietly skips command lines that begin with "#". TestGame's constructor takes a custom folder and a "don't start" switch that no test passes, and WinField has two doc summaries. I want these trimmed so the harness exposes only what is actually used. Setup and the "wait" command must behave as they do today.

Right now the setup method resolves the save folder to a full path, defaulting to "save" when none is given, and creates it. It then stores that path in the public SaveFolder property. It stores the resolved remote-config path, or null when none is given, in RemoteConfigFile. It passes both values on to EngineHost.SetPersistentDataPath and StandIns.RemoteConfigServer.FilePath. Those engine calls are what matter. The static properties are only a copy, and every setup overwrites them. I plan to hold the folder in a local and compute the remote path inline where it is assigned. The resolution, the "save" default and the null case all stay the same.

Wait is a public wrapper around EngineHost.RunSeconds, and its only caller I know of is the "wait" case in RunCommand. I'll have that case call RunSeconds directly and delete the wrapper. Before I do, I need to search the project for outside uses of Wait, SaveFolder and RemoteConfigFile. Any caller that turns up should switch to EngineHost or hold its own path.

RunCommand treats a first token starting with "#" as a comment and returns an empty string, the same as for a blank line. I don't want this parser deciding what a comment is. Once that check is gone, a "#" line falls through to the command switch. I still need to read the default branch to see what it returns for an unknown word, and to check that no script or test feeds "#" lines into RunCommand. Any that do will have to drop those lines first.

In TestGame, the i_Folder and i_Start parameters are probably unused. Every test should get a fresh GUID temp folder and a started game. I'll make the constructor always do both, and delete the stale duplicate summary above WinField. The tests should confirm that setup with an empty folder argument still creates and uses a "save" folder under the working directory. They should confirm that an empty remote-config argument leaves the remote server's FilePath null, and that "wait" with a number still advances the engine.